When every trap position is already marked occupied, the trap spawner hangs. It keeps trying to pick a free spot that does not exist, which freezes the game. Once all spots are taken, spawning should stop cleanly for that tick instead of looping forever.

GetRandomPos picks a random index into _trapPosX and builds an "x_y" key. It then, per its comment, redraws until it finds a position whose key is not marked occupied in _spwanStates. If every position is occupied, that redraw never ends. The spawn loop that calls it can fill positions within one tick, so reaching that state is probably not rare. I could cap the retries, but a cap can give up while a free slot still exists, or return an occupied index. A single linear pass is cheaper to reason about: check whether any key is absent from _spwanStates or mapped to false, and return -1 if none is. The random redraw then only runs when it is sure to terminate.

The caller has to handle -1. If posIndex is negative, I break out of the per-tick loop, because later iterations would find no free slot either. A test should mark every position occupied and confirm the tick returns with no traps spawned. It should also check that a single free position is still found and used.